Several overlong single lines make the code hard to read and review. The concatenated JSON literal in the tutorial model test is one of them. It packs three popup objects onto one line. The lines should be wrapped for readability, and behaviour and test expectations should stay exactly as they are.

The test TheTutorialModelFindsPopupsAndKeepsItsProgress builds its JSON from a string concatenation. The second piece holds the whole popups array on one very long line: the ChooseDungeonOption state popup, the ExploreAction popup with variant First, and the SelectCardActivation popup. The same kind of tidy-up is going on elsewhere, with long constructor signatures, enums and conditions being wrapped. This test line is the one that belongs in the test file. I'll split that concatenation so each popup object sits on its own line, each piece joined with a leading plus.

The risk is that the resulting string changes. Every split has to fall between objects, after a comma, and no characters can be dropped or duplicated. The closing bracket and brace must stay on the last piece. The assertions stay as they are, on GetPopup for StateType.ChooseDungeonOption and the null result for the action-only lookup. The pieces still concatenate to the same JSON string, so no new test is needed.